Operator symbols such as "+", "-", "*", "/" and "^" are hard-coded as string literals where binary expressions are built. If the parser's symbols ever change, the builder can drift out of sync without anyone noticing. Each symbol should be defined once and shared wherever operators are recognised.

When building a binary node, the expression builder switches on binocular.FunctionName using literal strings. "+" maps to Expression.Add, "-" to Subtract, "*" to Multiply and "/" to Divide. "^" goes through Math.Pow via Expression.Call. The tokenizer or parser probably spells these same symbols out separately, so a typo or a symbol change in one place would quietly stop an operator from matching. I'm moving the symbols into named constants (AddOperator, ReduceOperator, MulOperator, DivideOperator, PowOperator). They have to be const, not static readonly, because C# switch case labels must be compile-time constants.

The case labels are the only thing that changes. Each operator still produces the same Expression node as before. I still need to find where these constants get declared and replace any other literal uses of the same symbols, especially in the parser, so everything reads from one definition. A test should parse and evaluate each of the five operators, for example 2^3, and confirm that the results are unchanged.